The code that talks to CRSystem and the server packets refers to the same state under different names in different places. The car list stores the selected car as m_SelectCarName, the garage reads selectedCarName, and the result screen reads carName. CarInfoManager also calls Convert, UpdateMission, bossData.point and a set of skill-list accessors such as carNo(i) and slotType(i). Every caller should use one consistent set of names for the selected car, class conversion, mission updates, boss points and skill-list fields, so that they all read and write the same data. No gameplay behaviour should change.

CarInfoManager does four kinds of work. It copies server car-list entries into CarDynamicData and converts each server class with CRSystem.Convert. When an entry is marked selected, it writes that car's name into CRSystem.instance.m_SelectCarName. After each buy, upgrade, tune or sell response it hands the returned missions to CRSystem.instance.UpdateMission, along with the car's mission type. When a boss car is bought, it overwrites bossData.point with the server's current value. It reads the skill list through carNo(i), skillNo(i), skillLevel(i), isEquip(i) and slotType(i).

The problem is that the callers do not agree on names. The garage page reads and writes CRSystem.instance.selectedCarName. ResultManager looks cars up by CRSystem.instance.carName. The car list writes m_SelectCarName. If these are really separate members, the car chosen in one place is probably not the car another place opens on. Even if they are not separate, the code cannot be trusted while three names point at one idea. I am settling on one vocabulary: recentCarName for the last used car, SetMission for applying server missions, GetCarClassType for the class conversion, curPoint on BossData, and GetCarNumber, GetSkillNumber, GetSkillLevel, IsEquipFlag and GetApplySkillType on the skill packet.

I could instead add forwarding aliases on CRSystem and the packet classes so that old call sites keep working. That would leave several live names for the same field, which is the kind of divergence this change removes. I would rather move every call site to the single name. Doing so also changes no logic in this file, and it keeps the documented behaviour intact:
- The boss point is still overwritten with the server value, not added as a delta.
- Buying a class still forces class S whatever the car was before.
- A sold car is still reset locally, and only the bought car's missions are applied.
- The skill loop still accepts only Origin and Addtion slot types, which keeps _GetEquipSkillList within its array.

Because this is a rename, the points that need care are semantic. curPoint has to hold the absolute server value, the same as point did. SetMission has to take the missions array and the int mission type and apply them the same way UpdateMission did. GetCarClassType has to map server class values identically. recentCarName should still be written only inside the isSelect branch. The new skill-list getters must index the same entries, so carIndex, skillIndex, skillLevel, the equip flag and the slot type still line up for each i.

The other callers move in the same step. The garage page switches to recentCarName, myCarHouseEnterCount, isFirstArrow, Build on the net queries and UpdateServerData for game start. EffectManager reads carName and userCarClassType from Player and calls GetQuality. ResultManager switches to recentCarName, GetMyInfo, totalResultScore and CreateRank. The comment above that CreateRank call has to describe what CreateRank actually does. Any remaining references to the old names elsewhere still need a look before this builds cleanly.

A check should pin down these behaviours:
- The car marked selected in the server list is the one the garage opens on and the one the result screen scores against.
- Buying a boss car sets curPoint to the server value exactly.
- A class purchase leaves the car at S.
- Missions are applied after buy, tune, upgrade and sell responses.
- A skill-list entry with a slot type other than Origin or Addtion is still rejected.